The serial terminal plug-in is only tested on its own, against a simulated display. Nothing checks the path users depend on most: building a project in the designer and sending it to a display with Download Files on the Serial toolbar. A regression in the order of the transfer, in a file's bytes, or in the closing commands would go unnoticed until someone flashed real hardware. I want an end-to-end test. It should create a new J series project through the designer's own UI, add a screen, compile it, download it over the simulated port, and confirm that everything reaches the display intact, in the right order, with no dialogs raised.

The existing tests open the simulated display's port through the plug-in, the way the Serial toolbar does, and read back the frames the fake device logs. Nothing in them starts the designer itself, so the combination of compiler, project layout and Download Files is never exercised. The helper WaitFor polls the condition up to 100 times, with a 50 ms sleep and DoEvents each time. That is enough for a terminal exchange but probably not for a full compile and download, which also runs behind a splash form.

I will drive the real UI rather than calling a download routine directly, because the point is to catch broken wiring between the toolbar, the plug-in manager and the project. The test first puts the application folders in place by invoking Program's private VerifyApplicationFolderStructure. It then copies the plug-in assembly into GlobalApplicationVariables.PluginsApplicationFolder so the designer discovers it as a user's install would. It sets CompileHighQualityJPEG so that pictures for a J class C display come out as .bmp. The New Project dialog is modal, so I queue a BeginInvoke before clicking menuItemNewProject. That queued call fills _textBoxName, _textBoxDirectory and _comboBoxDisplay (index 4) and sets DialogResult once the dialog's loop pumps. After that I press btnAdd in the project tree and Compile All. Toolbar buttons are found by their tooltip text, and private controls are reached through a small reflection helper. The project comes from the static _project field, which gives me its Output folder. A DialogDismisser wraps the run, and its Seen list must stay empty, so an unexpected message box fails the test instead of hanging it.

WaitFor gains an optional try count defaulting to 100, so existing callers behave exactly as before. This test passes 1200. The fake device also needs a way to list what it received. I will add a property returning the .bin files in its directory, sorted by name. I still need to check that the fake names incoming files so that this sort matches arrival order, since the expected order is lib13, lib14, lib22, lib0, pic0, which is not plain alphabetical order of the bare ids.

The test should pin down several things. Each received file, in order, must end with its library or picture id plus ".bin", and its bytes must equal the corresponding compiled file in Output: 13Touch_Control_Config.bin, 14Variable_Config.bin, 22_Config.bin, 0_DefaultFont.hzk and 0_DefaultBackgroundImage.bmp. The QR code library is an empty placeholder, so no file is expected for it. The wait also requires WaitCircularForm.SplashClosed, so the assertions run only after the download has finished.

For the frames, CONFIG.txt is sent first as register writes. The position of the frame "5A A5 03 80 1D 5A" must therefore equal the number of CONFIG.txt lines starting with "R". Everything after that frame must be exactly the fixed tail: five 8F 55 frames (0C, 0D, 0E, 16, then 00), then the 80 F5 5A write. Matching the whole tail catches both missing and extra commands.

The test file needs usings for System.Reflection and the designer's namespaces (UnicViewAD, its Plugins and ProjectManagement, and Dorrador.Lib.Forms), and the test project probably needs a reference to the designer assembly. Cleanup closes the port inside the using block and deletes the temporary project folder afterwards.